The start time reported for SaaS backup history depends on the server's time zone. On hosts not set to UTC, the reported start moves by the host's UTC offset. The same backup data should yield the same start time wherever the service runs.

Today the mapper converts `saasBackupHistory.StartTime` with `EpochTimeMilliSecondsToUniversalDateTime`. It then builds `startTimeDate` from that value's year, month and day at midnight, but with no `DateTimeKind`, so the kind is Unspecified. The following `ToUniversalTime` call treats an Unspecified value as local time and shifts it by the host's offset. `cStartTime` therefore comes out hours away from UTC midnight on any host that is not on UTC. The existing comment says as much.

The narrowest fix is to build the midnight value with `DateTimeKind.Utc`. `ToUniversalTime` then does nothing to it and the rest of the flow stays as it is. I could drop the `ToUniversalTime` call instead, but marking the kind states the intent where the value is created. The comment about host offsets then no longer holds, so it goes too. The same Unspecified-kind pattern probably appears in other mappers and is worth checking. A test should run with a non-UTC local zone and assert that `cStartTime` equals midnight UTC of the start date.